In btnOkSerialNoS_Click, the local flag that records a blank serial number in the grid is called FLAG2. The name says nothing about what it tracks, so the validation is harder to read and maintain. It should get a descriptive name, and the behavior must stay exactly the same.

The handler loops over dgvSerialNoS, skipping the last row because that is the blank new-row placeholder. It checks the value in column index 2, and if the trimmed value compares equal to an empty string, it sets FLAG2 and breaks. After the loop, if FLAG2 is set, it shows the "Blank Serial No(s) Not Allowed" warning and moves focus back to the grid. FLAG2 reads as a leftover counter name and hides what it means. I'm renaming it to serialMissing so the condition after the loop reads naturally.

This is purely a local rename inside one method. I'll change the declaration, the assignment in the loop, and the check after it, and touch nothing else: loop bounds, the null check on the cell, the message text and the focus call all stay as they are. Since nothing outside the method can see the variable, no other file needs to change. A test only has to confirm the behavior is the same. A row with a blank serial should still trigger the warning, and a grid where every row is filled in should not.